The four public helpers that turn a cell address into a dynamic address (above cell, left cell, dynamic column value, dynamic row value) each repeat the same parse, shift and format steps. They differ only in which way the cell moves and whether the star marks the row or the column. Keeping four copies in step is error-prone. I want the duplication gone while every current output stays exactly the same. A null address should also plainly give an empty string, like any other text that is not an address.

Today each helper calls ParseAddress, and on success builds a string from GetColumnLetters and a row number. GetAboveCellDynamicAddress gives letters + "*" + Math.Max(1, row). GetLeftCellDynamicAddress gives the letters of Math.Max(0, column - 1) + "$" + (row + 1) + "*". GetDynamicColumnValue gives letters + "*" + (row + 1). GetDynamicRowValue gives letters + "$" + (row + 1) + "*". On failure all four return string.Empty. The row from ParseAddress is zero-based, which is why most of them add one.

All four are one operation. I will add a single private formatter that takes a column shift, a row shift and a flag for row form ("B$5*") or column form ("B*5"). It clamps the shifted column and the shifted zero-based row at 0, then adds one to the row. Each helper becomes one call. The "above" case needs care. Math.Max(0, row - 1) + 1 equals Math.Max(1, row) for any row, so "A1" still maps to "A*1". The left case clamps the column at 0 as before. For the two unshifted helpers, clamping a column of 0 or more changes nothing, assuming a successful parse never gives a negative column. That is probably true, since a failed parse is where column stays -1. I considered leaving the helpers alone and only sharing the tail string building. But the clamping is exactly where the copies differed in form, so putting all of it in one place is the point.

In ParseAddress, Convert.ToString(address) on a string simply passes null through. I will write address ?? string.Empty so a null starts as empty text. It should then fail to parse, and every helper returns "". What the later scanning did with null before still needs a look, because it may have thrown. Callers that pass null probably relied on nothing, but they are worth checking. Other files get the same ?? cleanup in place of Convert.ToString.

Tests should pin the exact outputs for ordinary addresses like "B5" in all four forms. They should cover the edges: "A1" for above and left, which stays at A and row 1, and a multi-letter column. Text that is not an address, an empty string and null should all return "".